In the validation definition editor, the data-set validation panel can show and edit the validations already on a task, but the user cannot add a new data-set validation or delete an existing one. The panel's add and delete actions do nothing. Adding should create an enabled validation on the task definition and show it in the list. Deleting should take the chosen validation off both the list and the task. Neither should happen when the definition is read-only. The basic and checklist validation panels need the same behaviour, so that validations can be managed from all of them.

Right now the data-set validation presenter only subscribes to DataSetValidationDetail_PropertyChanged on the view, and then calls OnDataChanged. It unsubscribes that handler on cleanup. The view raises AddValidation_Clicked and DeleteValidation_Clicked, but nothing listens to them, so the buttons have no effect. I'll subscribe to both in the constructor, next to the existing handler and inside the same try/catch. I'll unsubscribe them in the same cleanup block, so the presenter doesn't leak handlers.

For add, I take _view.ValidationDetail as a ValidationDefinitionDetailModel. I go ahead only if the model exists, has a TaskDefinition and is not IsReadOnly. Then I create a DataSetValidation with Enabled = true and add it to model.TaskDefinition.Validations. I also add the same instance to _view.DataSetValidationDetail.Validations, so the grid and the business object share one object. Then I call OnDataChanged so the editor marks itself dirty. Delete gets an ObjectEventArgs and makes the same checks, plus a null check on e.Object. It removes the object from the view list by casting to DataSetValidation. It removes it from the task with an `as` cast to Almevan.Test.BusinessObject.Validation. I need the fully qualified name because the new using for Almevan.Test.BusinessObject probably brings a clashing Validation name into this namespace. Both handlers go through ManageException(ErrorType.Blocking, ...), like the existing one.

I could rebuild the view list from the task after each change. But the sibling presenters edit both collections directly, and I want to follow that. The basic one uses BasicValidationDetail.Entries. The checklist one wraps each validation in CheckListValidationEntryModel, so its delete unwraps .CheckListValidation. A test should check several things. Add puts one enabled DataSetValidation in both collections and raises data-changed. Delete removes the same instance from both. Both do nothing when the model is read-only or has no TaskDefinition, and delete does nothing when e.Object is null.